The script tool breaks or misbehaves in several everyday situations. A text parameter that contains an apostrophe, such as "Kari's blåbær", produces broken SQL. If the login API cannot be reached, the user gets no clear explanation and may not be able to retry. An export can be started with no folder chosen, and an export script can be started against several databases at once. Each of these should fail cleanly with a readable message and should not count as a run. Apostrophes and non-ASCII letters in values must pass through intact, on one database or many.

Today a text parameter is substituted into the script as a quoted literal. The code builds a string by wrapping the panel value in single quotes and replacing every `@support_<name>` in the script text with it. Any value with an apostrophe ends the literal early, and the statement fails or does something unintended. The other code moves away from this. The placeholder stays in the script, and an `SqlParameter` of type VarChar carries the value. `runSelectScriptLocal` accepts those parameters and adds them to its command. I want tests that show this works through the real form, not just in the helper.

For a single run, I seed an extra row named "Kari's blåbær" with quantity 2 into the first company database, and run the stock export with that name. The CSV should contain exactly "Kari's blåbær;2". That checks three things at once: the apostrophe survives, the Norwegian letters survive in UTF-8, and the filter matches the new row and not the existing Blåbær one.

The multi-database path has its own catch. The same parameter list is reused for each database, and an `SqlParameter` can belong to only one command's collection at a time. That is why `runSelectScriptLocal` clears the command's parameters after each run. To test it, the "Count up all" activation should use a parameter. It declares `@SUPPORT_NAME` and updates only rows whose name differs from it, and it runs with "Kari's saft". No seeded item has that name, so both companies should still end at quantity 4, and `countRuns` should be 2. If the parameter stayed attached to the first command, the second database would fail. I probably need to check how the DECLARE line is turned into the "Name" panel field, so the test matches what the form builds.

I want the same run to pin down a refusal. After selecting "Stock export" with a name and a folder filled in, clicking `btnMultiSelect` should show "Export scripts can not be run on more than one database". The export activation's `countRuns` must stay 0. Likewise, a single run with a valid name but an empty `txtFolderSaveFile` should show "Please select a folder for the export file" and leave the folder and the run count untouched. I rename that test to RunRefusesAnEmptyParameterOrExportFolder, because it now covers both checks.

For login, I want the case where the back end cannot be reached. Rather than stubbing the client, I swap `WebRequest.DefaultWebProxy` for a small proxy that sends every request to a closed local port. I restore the original proxy in a finally block so other tests are not affected. The attempt should end with a message starting "Klarte ikke koble til eksternt API", and `btnLogIn` should still be visible so the user can try again. The later wrong-password and successful login then run as before. One extra message has been shown by that point, so the count after success becomes 3 instead of 2. This relies on the login call going through the default proxy, which I still need to confirm.

A few unrelated fixes travel with this. The update check now uses https. When a newer version has been found and its installer has been started, the form closes from its Load event instead of being closed while it is still being constructed. The Excel radio handler now tests `radExportFormatExcel` instead of the CSV button. These need no new assertions here, but the existing export tests that toggle the format radios should keep passing.